The ItemProperties properties dialog and the Tools tag-editing form each keep their own private copy of the routine that lays out a captioned text box on a field row. The two copies are identical today, so any change to spacing, sizes or caption handling has to be made twice, and they can quietly drift apart. Both forms should build their field rows from one shared definition so the layouts stay consistent. Both forms must look and behave exactly as they do now.

Right now the properties form has a private instance method AddField(name, caption, row). It creates a Label at (12, 15 + row*30), sized 90 by 20 and carrying the caption. It creates a TextBox at (105, 12 + row*30) with the given name, sized 320 by 20. It adds both to this.Controls and returns the box. The Tools form carries a line-for-line duplicate of the same method. The only reason each form needs its own copy is that the helper reaches for `this` to add the controls.

The smallest fix is to make the helper independent of its instance. I'll turn it into an internal static method that takes the target Form as its first parameter and adds the label and box to form.Controls. That way both forms can call the one implementation. I'll keep it on the ItemProperties frmProperties class instead of moving it to a new utility class, because that is the least churn and the Tools form can call ItemProperties.frmProperties.AddField directly. Internal visibility is enough as long as both forms build into the same assembly, which I probably need to confirm. A short summary comment will say what it does. Every call in frmProperties.InitializeComponent then passes `this`, and the Tools form drops its private copy and calls the shared one with the same names, captions and row numbers as before.

Nothing about the controls' geometry, naming or z-order changes, so the KeyPress wiring on txtTagTrackNum, and on txtTagYear in Tools, still finds the same boxes. A test should confirm that each form still gets its named text boxes with captions on the expected rows. An existing UI test that clicks through the Tools form and fills its tag fields probably already covers this.